The admin statistics page and the Center Management page fail to load once there are users and game servers. Each page walks through all users and looks up their roles as it goes. Admins need both pages to render, with the totals of gold held per server and overall.

Both actions run a `foreach` directly over `userManager.Users`, which is a live query. Inside the loop they await `userManager.GetRolesAsync(user)`. That call issues another query on the same context while the first result set is still being read. EF Core probably refuses this because another operation is already running on the context. `CenterManagement` makes it worse: it also iterates `gameServerRepository.GameServers` lazily, and inside that loop it queries users and roles again. The fix is to read the outer sequences into memory with `ToList()` before looping. Then only one query is open at a time.

I could instead turn on multiple active result sets in the connection string. That ties the fix to one database provider, and other setups, such as a test database, may not support it. Fetching users together with their roles in one joined query would be cleaner, but it rewrites both methods. The user and server tables are small, so holding them in a list costs little. A test should load both pages as an admin with several users and servers present, and check that each returns successfully with the expected totals.